When the app language is changed at runtime, the transfer queue page updates only its title. The Start, Stop and Clear List toolbar buttons keep the captions of the old language until the app restarts. Every caption on that page should follow the language change right away.

In QueuedFilePage the constructor sets the captions of _startProcess, _stopProcess and _clear straight from Options.Lang. SetLanguage, which is probably what the language switch calls on each page, only resets Title. So after a switch the title is in the new language while the three buttons still show strings from when the page was built. I am moving those three assignments into SetLanguage and having the constructor call SetLanguage in their place. That keeps one code path for both first load and later switches, and avoids copying the lines into two places. The call stays where the caption assignments already run, after SetButtonState and before the Command wiring, so the button fields are already in place. It also sets Title on first load, which is harmless.

MessagePage has a similar problem with CancelButton, set once in its constructor. Moving that assignment into Set probably covers a popup instance that is reused. A test should change the language through the Options tab and check that the queue page's title and the Start, Stop and Clear captions match the new Options.Lang strings.